The FX option posting action and the FX option opportunity posting action crash when they are called without a maturity date. They split the maturity date string at once, so a null value throws before the partial view can render. Users should be able to open these partials with no maturity date chosen and get the Bloomberg data partial instead of an error. When a date is supplied, parsing should work as it does today. The FX opportunity posting action in a sibling controller has the same problem and needs the same treatment.

Both actions store the raw maturityDate in ViewBag and TempData. They then call maturityDate.Contains('/') to choose the separator, split the string, take day, month and the first four characters of the year, and build a DateTime. That DateTime goes to BloombergModel.GetBloombergDataForOption or GetBloombergDataForOptionOpportunity. When maturityDate is null, the Contains call throws a NullReferenceException, so the request fails before the model is reached. The ViewBag and TempData assignments cope with null fine, so the parse is the only step that breaks.

I'll declare dt up front as a default DateTime and do the parsing only when maturityDate is not null. A null date then reaches the model as DateTime's default value. Making the parameter a nullable DateTime would be cleaner, but the model methods take a DateTime, and the FX opportunity action in the other controller gets this same pattern, so I'll match it. Whether the model treats the default date as "no filter" still needs a look. An empty string is not null, so it still gets split and probably fails at split[1]. Malformed dates still throw too. I'm only guarding the null case here.

Tests should cover both actions. Passing a null maturityDate should return the expected partial view name without throwing, and the model should receive the default DateTime. A date in slash form and one in dash form should each still produce the right day, month and year.